When a second plug-in menu is merged into the main window's menu while another is already merged, its items never show up on Mono. Mono only lets a strip take part in one merge, so ToolStripManager.Merge quietly fails and the result is ignored. Users then cannot reach commands such as a workbook's "new worksheet" entry from the main menu. Every merged menu should contribute its items to the main menu, placed the way a normal merge would place them. Unmerging should take them back out cleanly, leaving both the main menu and the plug-in's own strip as they were.

Today MergeMenu, when merging, records the strip in mMergedMenus and calls ToolStripManager.Merge(Menu, this.MainMenuStrip) without looking at its return value. When unmerging, it removes the strip from the list and calls ToolStripManager.RevertMerge. On Mono a strip merges with only one other, so once one plug-in menu is in, Merge returns false for the next one. Nothing happens and nobody notices.

I keep the normal Merge call and fall back only when it returns false. The fallback moves the items by hand and remembers, per strip, an Action that moves them back. I store these in a dictionary keyed by the MenuStrip. On unmerge I still call RevertMerge, then run and drop the stored action if there is one. I don't write my own merge for every case, because the real merge works fine where it succeeds and RevertMerge keeps handling that path.

The move helper follows the merge rules this form relies on. A MatchOnly item recurses into the drop-down items of the target item with the same Text; if several match, it takes the last one. If no matching ToolStripMenuItem exists, the item stays where it is. An Insert item goes at its MergeIndex, clamped to the target's Count. Everything else is appended. Because moving an item changes the source collection, I iterate over a copied array. I record each item's current index just before it moves, and build the undo so the last move is reversed first. Reinserting in that reverse order puts every item back at its original position. This also holds for nested drop-downs, since their undo actions are composed the same way.

A test should merge the workbook control's "menuStrip" through the document's MainView.MergeMenu(true, …) and click mnuFileNewWorksheet from Ui.Window.MainMenuStrip. That shows the moved item is live. It should then call MergeMenu(false, …) and assert the item is no longer found in the main menu. Checking the worksheet tabs afterwards confirms the click actually ran.